When a filled PEX report for a task has no REPAIR_CODE entry in category "-", processing throws a null reference error and fails. Instead, a report without a repair code should be left as it is, just as a task without such a report already is.

Right now the code takes the first entry of repairCodeReport.Entries whose Fieldname is "REPAIR_CODE" and whose Category is "-", then reads Fieldvalue straight off it. FirstOrDefault returns null when nothing matches, so a report lacking that entry throws before we ever reach GetSiriasReclamationCodeCodeFromRepairCode or read the offer through OfferP2CManager. The method already returns early when there is no report at all, so the natural fix is to treat a missing entry the same way. I'll use a null-conditional on the entry and return when the resulting code is null. I'm not filtering for a non-null Fieldvalue inside the predicate, because then a later matching entry could be chosen. The same return also catches a matching entry whose Fieldvalue is null.

An empty-string value would still pass through to GetSiriasReclamationCodeCodeFromRepairCode. I need to check how that function handles it, and whether the method's other callers expect a silent return. A test should give a report with no matching REPAIR_CODE entry, and one where the entry exists with a null value. In both cases it should check that nothing throws and the offer is left unchanged. A third case should show that a valid code still goes through the mapping.